Applying the migration that links appointments (Compromisso) to resources fails on any database that already has appointment rows. Each existing row is given an all-zero resource id, and no resource with that id exists when the foreign key is created, so the constraint cannot be added. Only empty databases migrate cleanly. Upgrading a populated database should work: every existing appointment should end up pointing at the default resource that the migration seeds, taken from CompromissoRecurso.Factory.Padrao. That default resource should be present before anything is required to reference it.

Right now `Up` adds the non-nullable `CompromissoRecursoId` column with a default of `new Guid("00000000-...")`. It then creates the `CompromissoRecurso` table and the index, adds the foreign key with cascade delete, and only after that reads `CompromissoRecurso.Factory.Padrao` and inserts the seed row. Two things are wrong. The default written into existing `Compromisso` rows is `Guid.Empty`, which is probably not the seeded resource's `Id`. And even if the ids matched, the referenced row is inserted after `AddForeignKey`, so the constraint check has nothing to match. On an empty table the FK is added without trouble, which is why fresh databases do not show the problem.

My fix is to read `Factory.Padrao` at the top of `Up`, use `compromissoRecurso.Id` as the column default, and move the `InsertData` call to sit between the index creation and `AddForeignKey`. The table exists by then and the FK does not exist yet. With this order, every existing appointment references a row that is already there. I considered two other options. One is a nullable column plus a backfill step and then an alter to non-null. The other is seeding a resource with `Guid.Empty`. Both add steps or make the zero id meaningful. Reusing the factory keeps a single source for the id, name and color, and the existing comment already accepts that the seed follows `Factory.Padrao`. The default and the seed now move together if that factory value changes. `Down` should need nothing new, since dropping the table and column removes the seed row too, but I'll still check it.

A test should run this migration against a database that already holds `Compromisso` rows. It should confirm that the migration completes, that every row's `CompromissoRecursoId` equals `Factory.Padrao.Id`, and that exactly one matching `CompromissoRecurso` row exists. A second case should run it on an empty database and confirm that the seed row is still inserted.